Tutorial pages are opened and checked with bare integers such as 1, 2 and 3 in several panels. The stick control setting is likewise tested against a literal 0. These magic numbers hide which page or setting is meant and are easy to get wrong. The values should be expressed by name instead.

In TutorialPage, the page-name lookup appends "_1" when IsStickControl() is true and the index equals 1. IsStickControl reads PLAYER_SETTING_CONTROL from PlayerPrefs and treats 0 as the stick setting. Callers repeat the same bare numbers. PreGamePanel, PauseMenu and MyTestButton use 1 for the basic UI page, CutScenePanel uses 2 for the hunter-released page, and GameInfoPanel uses 3 for the targeted warning page. Nothing ties these numbers to their meaning. I'll name the pages with a PAGE enum nested in TutorialPage, with BASIC_UI, HUNTER_RELEASED and TARGETED. I'll compare the control value against StageInfo.ControlSetting.STICK, which probably already exists, though I need to confirm it really maps STICK to 0.

I'm keeping Index and IsRead as plain ints and casting at each call site. Changing the API to take the enum would touch serialization and every caller, for no gain. The enum values must equal the old literals exactly, so BASIC_UI is 1, HUNTER_RELEASED is 2 and TARGETED is 3. Otherwise stored read flags and the "_1" stick variant lookup break. A test should confirm the enum casts give those numbers. It should also confirm that the stick variant page still loads for index 1 when the setting is stick.